The scan batch form no longer builds. Its code fills and reads grid cells through a column enumeration named Col, but the grid's column enumeration is probably named eCol, with members such as Icon, Status, Document, DocketText and ActualImageCount. The form also imports the TWAIN bridge under a namespace that no longer resolves. Because of this the scan batch screen cannot compile, so batches cannot be scanned, replaced or reviewed. The form should build again against the current grid columns and TWAIN bridge, with every value landing in the same column it was meant for.

Right now this partial of frmScanBatch refers to the grid columns as Col.Index, Col.ID, Col.Type, Col.CaseDocketObject, Col.Checked, Col.Text, Col.Code, Col.PageSeq and so on. These references sit in the row refresh routine, the reference-number update, the lookup that finds a row by its cCaseDocket, the code that adds a grid row for a new page, and the code that replaces a page image. The column enumeration the grid actually declares is probably eCol, and its members use other names: CaseNumberYear, CaseNumberSequence, CaseNumberCourtType, Document, DocketText, ExpectedImageCount, ActualImageCount, PageNumber, Icon and Status. So neither the enum name nor most member names resolve. The Imports line also names DrarivanTwainBridge_Net, while the Scan class already qualifies its TWAIN types as DrarivanTwainBridge.

One option is to rewrite every call site to the enum's own member names, for example Icon in place of Index or ActualImageCount in place of ImageFileCount. Another is to keep the names the routines already use and teach the enum those names as aliases of the real columns. I am taking the second route. The case, document and docket routines use these names in many places, and aliases let each call site change only its qualifier from Col to eCol, which is easy to review. The cost is that the alias list must be exact, because an alias set to the wrong column would send data into the wrong cell with no warning. So I am checking each mapping one by one: Index to Icon, Type to Status, ID and DocumentID to Document, Checked to NotVisited, CaseDocketObject to CaseDocket, Text to DocketText, Code to DocketCode, ScanBatchID to BatchID, PageSeq to PageNumber, and the case-number parts to their CaseNumber columns.

VB allows several enum members to share one value, so ID, DocumentID and DocumentIndicator can all equal Document. Type is a keyword, so in the declaration it has to be written as [Type]. Qualified as eCol.Type, it should resolve at the call site without brackets. A few names the routines use have no column in this grid, namely Accept and AmendmentCodeID. I am giving them -1 so that no real column index matches them. Any code that writes through one of them still needs a look, because an index of -1 would fail at run time instead of at build time.

For the import, I am switching to DrarivanTwainBridge to match how the Scan class refers to the bridge. Scan also moves to the bridge's TwsxMemory and TwsxNative transfer modes and its Icap capability names. If this form names any other bridge types, they need the same check, so I will search the rest of the partial for bridge identifiers.

A few behaviours depend on the mappings being right. The document icon is set only when doc.PageSequence = 1, and it must appear in the Icon column. The red status flag must land in Status. CIntFromObj on the ID cell must read the Document column, which is where the row fill writes doc.ID. The loop that points every row with the same docket ID at the collection's shared instance must read and write the CaseDocket column. A reference number of zero or less must still show as a blank cell.

To test, the project must compile first. Then I would load a batch in the Pages view and confirm that page 1 of each document shows the document icon and later pages do not. Case number, year, sequence, court type and case type should show in their own columns. Expected and actual image counts should not be swapped. Replacing a page should set the Checked cell and clear QC, and every row of a multi-row docket should point at the same cCaseDocket object.